The drawing code for the "UNLOCKED" popup in the menus is hard to read because its local variables have names that say nothing about what they hold, such as `upta`, `kParam`, `leThing` and `anotherThing`. Anyone adjusting the rippling heading or the centred "New …:" and name lines has to work out what each one is for. I'd like these locals to have descriptive names, in line with the clearer naming used in the other menu screens. The popup must look and behave exactly as it does now.

In the "IN" state, the draw routine writes the word "UNLOCKED" one character at a time. Each glyph gets its own sine phase, `Math.Sin(wave + ((i + 1) * 30)) * 2`, which makes the word ripple. A shadow copy goes 2 pixels right and down in `fontLargeBack` at layer `layer - 0.0019f`, and the front letter sits at `layer - 0.002f`. A running horizontal offset grows by each glyph's measured width. After the loop, two lines are centred on `position.X + 146` by subtracting half their measured width. The first is "New " plus `typeOfUnlock` plus ":", upper-cased, at Y + 72. The second is the upper-cased `nameOfUnlock` at Y + 92. The logic is fine. The names are the problem: `upta` holds the heading, `kParam` is the x offset, and `leThing` and `anotherThing` are the type line and the name line.

I'll make this a pure rename. The names become `heading`, `xOffset`, `typeLine` and `nameLine`. I'm using `xOffset` because the title-drawing code in another menu already uses that name for the same running glyph offset. This code and that one are nearly the same per-character ripple loop, so pulling them into a shared helper is tempting. That would change call shapes and layer constants: this file uses `-0.002f`/`-0.0019f` and the other uses `-0.00002f`/`-0.000019f`, and I don't want to fold that into a readability pass. I'll also leave the odd duplication on the name line alone. The text drawn is `nameOfUnlock.ToUpperInvariant()`, but the centring is measured from `nameLine`. Both are the same string, so the result is identical, and reworking it isn't the goal here.

Within this block I need to check that the new names don't collide with anything in scope. The loop counter `i` stays as it is, and `c` stays as the character variable. If `heading`, `xOffset`, `typeLine` or `nameLine` already exists as a field on this class, the locals would shadow it and could confuse readers. I'll check the class members before settling on the names. Every use has to be updated together: the `foreach` source, both `DrawString` positions inside the loop, the width accumulation, and the two `DrawString` calls after the loop, including the type line's drawn text as well as both measure calls. A missed use would fail to compile rather than misbehave, which makes this easy to verify.

Other menu screens probably get the same treatment at the same time. Examples include the `foreach` variable in a title loop, a `ssi` string in the delete-save screen, a `temp` block, and the `zeroes` dot-leader in the highscore panel. Those renames are independent of this one, but doing them together keeps the naming consistent.

There is no behaviour to test beyond "nothing changed". A useful check is a visual comparison of the unlock popup before and after. It should cover the heading's x positions for each letter, the ripple phase, the shadow offset and layer order, and the horizontal centring of both lower lines. A long unlock name is worth including, since that is where the centring maths would show any mistake. A clean build is the main guard here.